Two parsing problems in the SyreMex serial message handling need fixing. When a reply carries a value with a trailing "S", the value fails to parse and is silently ignored. When a module message names module 0, or a number that does not parse, the handlers try to index an array at position -1 and crash. Both should be handled cleanly. The stale GarmeFen using directives should also be cleaned up.

In the six-token branch, the code calls temp[4].Trim with 'S' but throws the result away, because strings are immutable. That means decimal.TryParse still sees the unstripped token, and any value ending in 'S' fails to parse. I'll assign the trimmed string back into temp[4] rather than parsing a local copy, so that anything later in that branch that reads temp[4] also sees the cleaned value. In the three module handlers, byte.TryParse leaves temp_module at 0 when parsing fails. The guards only check temp_module <= 8, so a zero slips through, and curCheckinData[temp_module - 1] and moduleButtons[temp_module - 1] then index at -1 and throw. Adding a lower bound of 1 to each guard keeps valid modules 1 through 8 working and makes 0 or junk input a no-op. In the third handler the failsafe-timer conditions stay as they are.

I'll also drop the unused GarmeFen and GarmeFen.Code usings, but I still need to confirm that nothing in this file depends on them. Tests should cover a value such as "12.5S" parsing to 12.5, and module messages with "0", "9" and a non-numeric token leaving every module's state unchanged and throwing nothing.